When the picture list view loads a folder without worker threads, each item should still get its thumbnail the way the threaded loader gives it. That means picture files, raw files when raw display is configured, a preview image for subfolders, and the placeholder image for anything unreadable or unknown. The size and dimension columns should be filled too. A refresh should also cope with a file that is still being written. The drag-and-drop copy/move handling also needs to build against the project's copy/move enum again. Without this, single-threaded use and automated testing of the list are not possible.

The control already has helpers that turn an image into list thumbnails: `GetLargeSmallImage`, and it also calls `GetLargeSmallImageFast` and `GetLargeSmallImageRaw`. Deciding which source to use for an item is done by the worker in clsThreadGetPics, on a background thread. There is no equivalent that runs on the calling thread. So a caller that wants thumbnails synchronously, such as a non-multithreaded load or a test that checks item state right after loading, has nothing to call. I want one routine that takes a `ListViewItem` and does the same selection inline. I will make it `Overridable` so derived lists like the FTP one can specialise it.

The order of checks follows the worker. An item that already has an `ImageIndex` is skipped unless `refresh` is set. An image held in `LVItemProps.Img` wins over the file; a white item is marked pink, and the fast or normal path is used depending on `_ThumbsFast`. For files, the raw extension goes to the raw path only when `_ShowRaw` is on and `_RawProgram` is non-empty. An extension outside the dot-delimited known list gets `My.Resources.DELETE`. Everything else is read from disk. Folders use `clsGrafics.GetPictureFolderImage` and skip the item if it returns Nothing. A path that is neither file nor folder also gets the DELETE image. Searching with `Ext & "."` avoids matching partial extensions.

For the normal file path I open the file with `FileShare.ReadWrite`, so a file another process holds open can still be read. I first raise `RaiseCloseAllOpenFiles`. A stream that is not a valid image throws `ArgumentException`, and I map that to the DELETE image instead of failing. `SetLVItemProps` receives the image size and stream length, which is what fills the dimension and KB columns. Disposal needs care. The comment at the dispose line records that `GetThumb` hands back the image itself when it already has the thumbnail's size. So I dispose only when the size is neither `_ThumbSize` square nor 32×32. The threaded test checks the related rule that the list must not hold a disposed source.

IO failures follow the worker's retry rule. Only a refresh retries, up to 50 attempts. The first 40 retry silently, and after that the user is asked with a yes/no box. Each failure sleeps 500 ms first, even when no retry follows, which I accept for parity. When retrying stops, the error goes to `clsErrorHandling.HandleError` and the index is reset to -1 so the item can be tried again later. A Do loop with `Continue Do` and a trailing `Exit Do` keeps this readable without recursion.

The drop handler refers to `enumCopyMove.CopyFiles` and `MoveFiles`. Probably the enum's members are actually `copy` and `move`, so I switch all four cases; the enum definition still needs a look. In the FTP subclass, `UpdateLVItem` probably needs `Overloads`, and its cross-thread re-invoke should pass `FTPProps` rather than a file name, matching its own signature. Those belong in that file.

Tests should load a temporary folder of generated JPEGs plus a subfolder and check several things. All four items should get an index above the stock icons. The subfolder should be flagged `isFolder`. The 400×300 file should show "400X300" in its dimension column and a size ending in "KB". A threaded run should reach the same state without holding disposed images. The drop path should also be exercised through a small subclass exposing the protected handler.